The generated client proxy for ITaskTypeService keeps its open-completed and close-completed handlers in fields with opaque names, ag and ah. Anyone reading OnOpenCompleted or OnCloseCompleted, or the doc comments that say a completion "goes nowhere" when ag is null, has to hunt for what these fields are. The other service proxies are being cleaned up the same way. The handlers should have names that say what they hold, and the comments should match. Runtime behaviour must stay exactly the same.

Today OnOpenCompleted checks whether ag is null. If it is not, it casts the state to ClientBase<ITaskTypeService>.InvokeAsyncCompletedEventArgs and invokes ag with this proxy as sender and a new AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. OnCloseCompleted does the same through ah. When either field is null the completion is dropped, Error included. The only problem is readability: ag and ah say nothing about their role, and the summaries repeat those names.

I am renaming them to openCompletedHandler and closeCompletedHandler. In several sibling proxies the matching fields are being renamed straight to OpenCompleted and CloseCompleted. Here I prefer a distinct private name. That choice still needs a look at how the fields are declared and wired in this class, in case a public OpenCompleted or CloseCompleted member already exists and would clash. The field declarations, and any place that assigns to them or combines delegates into them (probably event accessors elsewhere in the file), must be renamed too, or the class will not compile. The doc comments on both callbacks get the new names so they keep describing the null case accurately.

Nothing about behaviour moves: the null checks, the cast, the sender and the three copied values stay identical. A test should pin that down. It subscribes to the open and close completion, calls OpenAsync and CloseAsync with a user state, and checks three things: the handler fires once, the sender is the proxy, and Error, Cancelled and UserState arrive unchanged. With no subscriber, calling either method should raise nothing and throw nothing.